The event-wiring property setters in this form name their local handler variable in two different ways. The launchDBBT setter uses value_EventHandler. The setters for checkBox1, deleteIndexBT, searchBT, indexBT, stopCrawlBT and crawlBT use obj_EventHandler. Neither name says much, and having two of them makes the setters look more different than they are. I'd like every setter to use the same short, clear name for that local. Behaviour must not change: handlers should attach and detach exactly as they do now. The aim is setters that are easier to read and compare.

Each control field has a property wrapper whose setter is marked DebuggerNonUserCode and MethodImplOptions.Synchronized. The setter builds an EventHandler for the matching method and detaches it from the old control with -= if the field is not null. It then stores the new value and attaches the same handler with += if that is not null. launchDBBT creates its delegate explicitly with new EventHandler(launchDBBT_Click). The other six use a method group conversion, such as EventHandler obj_EventHandler = crawlBT_Click. The only real problem is the variable naming. value_EventHandler and obj_EventHandler are unclear, and the mismatch makes a reader wonder whether the setters differ in some meaningful way when they don't.

I'm renaming the local in all seven setters to handler. It's short, it describes what the variable holds, and it doesn't collide with anything nearby. The setter parameter is value, and the fields all start with an underscore. A local inside a property accessor can't clash with other members. It would only shadow a class member named handler, which I should confirm doesn't exist, although shadowing wouldn't break anything here.

I considered going further by making launchDBBT use the method group form like the others, or by folding the seven setters into one helper. I'm not doing either. Both forms produce an equivalent delegate, so changing launchDBBT gains nothing for the reader. A helper would change the structure of code that follows a fixed per-control pattern, and it could interfere with the synchronized and debugger attributes on each accessor. Renaming alone keeps the work mechanical and easy to review, and it leaves the blank-line spacing and the null checks exactly as they are.

The only behaviour worth thinking through is unsubscription. The -= operation depends on delegate equality, not on the variable's name. A new EventHandler is built on every call, and removal works because delegates pointing at the same target and method compare equal. Renaming the local doesn't touch that, and neither path gains or loses a subscription. Nothing else references these locals outside their accessors, so no other code should need changes. I should still search the project for any leftover obj_EventHandler or value_EventHandler. That would catch a stale comment, or a setter for some other control I haven't looked at, that should follow the same convention.

For verification, a build confirms that every use of the old names was updated in step. If any reference were missed, the compiler would report an undefined identifier. A useful behavioural check is to assign a control to one of these properties, raise its Click or CheckedChanged event, and confirm the handler runs once. The test should then replace the control with a new instance and confirm the old one no longer triggers the handler while the new one does. Finally, assigning null should detach cleanly without an exception. This is the contract the rename must preserve.

In short, this is a readability change only. The null guards, the order of detach, assign and attach, and the attributes on each setter all stay as they are. Only the local variable's name becomes consistent across the seven properties.